On Linux the language server can be killed while the editor is still running. This happens when the editor starts it from a thread that ends soon afterwards. The server should stay alive for as long as the editor process lives and exit once the editor is gone.

UnixMonitor.Initialize currently calls prctl with PR_SET_PDEATHSIG and SIGHUP and ignores the return value. The kernel ties that parent-death signal to the thread that forked this process, not to the whole parent process. If the editor launches the server from a short-lived thread, SIGHUP arrives as soon as that thread exits, even though the editor is still running. So the death signal is the wrong primitive here. I will instead record getppid() at startup and poll it from a background thread about once a second. When the value changes, the server has been reparented because the editor exited, and the thread calls Environment.Exit(0). Marking the thread IsBackground keeps it from holding the process open during a normal shutdown.

The tradeoffs are up to a second of delay before the exit and a small cost for the polling thread. One edge case: if the editor is already dead when Initialize runs, the recorded parent is the new parent, and the server is never noticed as orphaned. The test should start the client through Task.Factory.StartNew with LongRunning, so it runs on a thread that ends right after. That mirrors how the language manager probably starts its later clients. The test then checks that the provider is still running and the client is initialized.